When the sensor-driver installer confirms the driver after running setup, it reports a generic "installed" outcome. That name doesn't distinguish this result from other ways the driver might come to be present, so callers and logs can't say precisely what happened. The success outcome needs a more descriptive name. Existing code that checks for the old name, and any stored numeric outcome values, must keep working unchanged.

Today the install routine runs the bundled setup and checks `alreadyInstalled()` once before waiting. If `run` reported success, it checks again after each of the `RetryWaits` delays (1, 2 and 4 seconds per the comment). Whenever the driver shows up, it returns `Outcome.Installed` with "센서 드라이버를 설치했습니다." Otherwise it returns `InstallFailed`. I want that success case to carry a more specific name, `InstalledSilently`, and both success returns should use it.

Renaming outright would break every caller that compares against `Outcome.Installed`, and I would have to find them all. So I keep `Installed` as an alias equal to `InstalledSilently`. The alias sits directly after the new member, which keeps the implicit numbering intact. `AlreadyInstalled` stays 0, the success value stays 1, and `SetupMissing` onward follows from 1, so the later members keep the values they had. That matters if any outcome is persisted or compared numerically.

One caveat: with two names on one value, `ToString()` and `Enum.GetName` for that value are ambiguous. Any log or UI text that formats the outcome should be checked and probably switched to an explicit mapping. Callers should move to the new name over time.

A test should pin down several things:
- `Outcome.Installed == Outcome.InstalledSilently`.
- The integer values of `SetupMissing`, `SetupTampered`, `InstallFailed` and `CannotRun` are unchanged.
- An install confirmed on the first check or after a retry wait reports `InstalledSilently` with the same message.